The tests build each level's scene by hand. Each test passes its own "add" and "set" lines to Start: the store objects, the purchase IDs, LockInApps, the rating dialog, the flavour buttons, and so on. This setup is repeated across tests and drifts between them. Only the tests' own wiring makes the levels work, so a level started with nothing extra is not a realistic scene. I want every level to come with the objects its scripts rely on, so tests start a level plainly and check what the game really does.

Right now the store tests describe level 0's scene themselves. The first test starts level 10 with "add store SoomlaFoo" and a shared Ids line that sets SoomlaFoo.purchaseIDs. The purchase test starts level 11 with LockInApps and SoomlaFoo added under "store". The first-run test starts level 11 with "add app LockInApps". None of these starts level 0, the level that the store objects belong to. The same setup is copied into the making, menu and final tests with different values. Because of that, a test can pass against a scene the real level never has.

Levels is getting a Scenes table that Fill runs through Player.Execute after it adds the scripts. Level 0's entry adds LockInApps and SoomlaFoo and sets the purchase IDs to noads, waffles, addons, flavours. So this file's tests become plain Start (0) calls, and the Ids constant goes away. The first test needs the store objects to exist before it moves on to level 10. So I start level 0 first and then level 10, and I don't add them to level 10's scene. The purchase test still asserts the four item IDs in order, which now checks the scene table itself. The first-run test starts level 0 twice to confirm that a later start keeps the WAFFLES unlock while REMOVEAD stays locked.

One thing I still need to check is whether SoomlaStore.goods and the output from the level 0 start carry over into the level 10 start. The first test relies on the purchases registered at level 0 still being in place when it clicks the buy buttons on level 10. The other test files also drop their hand-written lines and take on the scene's real positions and names, for example the rating dialog at -16,0 and btn in the final level.